The tilemap component has several public methods whose parameters carry one-letter or cryptic names. Examples are `_m` on `set_enabled_mask`, `t` on both `assign_tiles(int)` and `load_tile_file`, and `ttx`/`cttx` on the texture overload of `assign_tiles`. `set_tile_at` also takes a tile value named `t`, and the resize loader uses a local array called `t`. Anyone calling these from other scripts or reading the signatures in the IDE cannot tell what to pass. Rename these so they say what they hold: an atlas index, a tile value, a texture, a collider texture, a mask. Behaviour must stay exactly the same.

The `napsmap` class exposes methods that other scripts call. Their parameter names carry almost no meaning. `set_enabled_mask( int _m )` stores a layer bitmask, where bit 0 is layer 0, bit 1 is layer 1, and 3 enables both. `assign_tiles( int t )` and `load_tile_file( string path , int t )` use `t` as an index into `tiles_textures` and `col_tiles_textures`, so it is really an atlas slot. The texture overload `assign_tiles( Texture ttx , Texture cttx )` takes the tile atlas and the collider atlas. `set_tile_at` takes a `ushort t` that is the tile value written into `tiles`. The loader near the end builds a local `ushort[] t` that holds the resized tile array before calling `create`.

The same letter `t` means an atlas index in one place, a tile id in another, and an array in a third. That is the real problem. A reader following `book_assign_tiles = t` or `create( ..., t, gen )` has to work out the meaning each time. I am giving each one a name that fits its role: `mask`, `atlas`, `tex`, `col_tex`, `tile`, and `new_tiles`.

I am keeping this a pure rename. I could also collapse the repeated `GetComponent<UnityEngine.Renderer>()` calls or tidy the screen-width branch in `load_tile_file`, but that would mix behaviour-adjacent edits into a readability pass. The logic stays as it is, including the null checks that store the request in `book_assign_tiles` for a later retry, the `>= 1024` width test, and the resize bounds check `x < tilemapWidth && y < tilemapHeight`. For the texture overload I chose `tex`/`col_tex` to match the existing `tiles_texture`/`col_tiles_texture` fields without colliding with them. `tiles` is already a field, so the loader's local becomes `new_tiles` rather than anything that could shadow it.

The renames have to be consistent inside each body. Every `tiles_textures[t]` and `col_tiles_textures[t]` becomes `[atlas]`. Both layer renderers and `Materials[0].mainTexture` get `tex`. The recursive call to child maps forwards `tex , col_tex`. In `set_tile_at` only the assigned value changes name, and `x`, `y` and `lyr` stay put. The two `assign_tiles` overloads stay distinguishable by type, so overload resolution is unchanged.

Outside the file, C# parameter renames only matter to callers that use named arguments, such as `assign_tiles( t: 2 )`. Those would stop compiling. I should search the project for named-argument calls to these methods. I expect none, since positional calls are the norm here. Unity serialization is unaffected because these are parameters and locals, not fields.

Nothing here warrants new tests of behaviour. The existing checks should still pass unchanged, and that is the point. If I want something pinned down, it would cover three things. First, `assign_tiles(int)` with an unloaded slot still records the slot in `book_assign_tiles`. Second, `set_tile_at` still ignores writes to a layer masked out by `set_enabled_mask` and writes to coordinates outside the map. Third, loading a source of a different size than the map still keeps only the overlapping columns and rows and leaves the rest empty.